Several names in the animation engine say something different from what the code does, which makes it harder to read. The canvas that a frame is composed onto has a name that has nothing to do with its role. The APNG import reads the image and duration of each frame through anonymous tuple positions, so the reader has to guess which is which. A `using` directive is also repeated at the top of the file. I want clear, accurate names and no duplicate, with exactly the same behaviour: same rendered frames, same imported durations.

In the rendering routine, the code builds a `MagickImage` of size w×h, filled with transparent or with the colour `FondR/FondG/FondB`. It composites the source onto it, either directly or after a Lanczos resize, centred at `dx, dy`. If the background is not transparent, it turns alpha off, then returns the image. That image is a canvas, but the variable is called `cave`, which misleads anyone reading the method. I will rename it to `toile` in every use: the creation, both `Composite` calls, the `Alpha(AlphaAction.Off)` call and the return. I will realign the constructor arguments to match. Nothing else in the method changes.

In the APNG branch of the loader, each element of `Apng.Lire(chemin)` is read through `Item1` and `Item2`, and the call to `Limiter` with `dureeParDefaut` hides which one is the duration in milliseconds. I will use `Image` and `DureeMs` instead. For that to compile, the result of `Apng.Lire` must expose elements with those names. I still need to check its return type and probably name the tuple elements there. Elsewhere the code uses positional deconstruction, as with `(t, duree)` in the undo history, but that would not help here because the index `i` is needed for the frame name. The fallback when no frame is read stays as it is. The repeated `using System.Runtime.InteropServices;` is simply dropped, since the same directive appears earlier in the file.

This is part of a wider renaming. Other files get similar fixes: a grey checkerboard brush named `jaune`, an undo state named `before`, an index named `approximatif`, and a returned executable path named `nouveauDossier`. No behaviour changes. A test should check that the build succeeds, that rendering with opaque and transparent backgrounds gives the same pixels as before, and that an APNG import keeps the frame order, durations and "(n)" names.